When no stored settings record exists yet, globally or for the current user, the settings manager does not fall back to its defaults. It seems to treat the record's key name as if it were the stored settings text. A missing record should simply produce the default settings.

The read block in clsSettingsManager fetches the global memo under SettingsArchivKey and the per-user memo under SettingsArchivPersKey & _sBenutzerId. In both calls it passes the same key again as the third argument to objGrdManager.Lesen. The comment says that any value still empty afterwards falls back to defaults. The third parameter is probably the default that Lesen returns when nothing is stored. If so, a missing record hands back the key string, sSettings or sSettingsPerson is not empty, and the default fallback never runs. The key text would then be parsed as settings.

I could keep the key as the default and compare the result against it afterwards. That duplicates knowledge of the key and leaves two conventions side by side. Passing an empty string makes a missing record look like every other empty read, which is exactly what the fallback already expects. The swallowed exception path behaves as before. It is worth checking whether other callers of Lesen pass the key as the default in the same way.

A test should cover three cases. An absent global record and an absent per-user record should each end in the default settings. An existing record should still come back unchanged.